When a PDF has a footer logo but no header logo, the footer is sized from the header logo's height instead of its own. The footer ends up too short, and the footer logo can fall into or past the bottom margin, overlapping the page edge. The footer should be as tall as the logo it actually contains plus the usual text allowance, so the footer logo sits above the bottom margin. A test with only a footer logo should confirm this and still find the header title text in the output.

In the footer branch of the header/footer setup, the code calls AddImage for LogotipoPie and gets the drawn logo's height back in HeightPie. It then ignores that value. footer1.Height is set to Height, the header logo's height, plus twice CabeceraFont's size, and a comment openly notes the mismatch. With no header logo, Height is probably zero, so the footer only reserves room for the text lines. The PNG then gets positioned below where it should be, likely under the 40-point bottom margin. The fix is to use HeightPie in that assignment. I keep the font-size allowance as it is, so only the logo part of the height changes. Another option is taking the larger of the two heights, but that would still tie the footer to the header logo for no reason. HeightPie is already being computed for exactly this purpose.

For the test I extend the existing PDF generation case. It creates a 200×80 PNG in the temp folder. It calls CabeceraPDF_LOGO with the title "Presupuesto", an empty header logo path, and that file as the footer logo. The file is deleted afterward along with the PDF.

The test checks two things. First, it reads the y coordinate of the image placement from the "cm /Im" operator and asserts it is at least 40, the bottom margin passed to CrearPDF. I parse that number with the invariant culture so it doesn't depend on the machine's locale. Second, the list of drawn texts now ends with "PRESUPUESTO", which confirms the header title is still rendered in uppercase after the body content. The test needs Path, Guid, Regex and CultureInfo to be available, so I still need to check that the test file's using directives cover them.